The shared test harness does not reach far enough to cover the device and network views. Tests look up a station in the tree by its visible text, but that text is the station's IP address, which changes when a test sets a new address. Any dialog that asks for a file name can only be closed, never given a path. And nothing lets a test read which status icon each row of the network view shows. I want tests to find a station by its MAC address, fill in a file dialog, and check each row's status icon.

Today `Answer` starts a timer that watches for new modal forms and sets `DialogResult` on each one it has not seen. That is enough for yes/no prompts. A dialog that wants a file name is only cancelled or confirmed empty. `Node(string)` walks `Tree.Nodes[1].Nodes` comparing `node.Text` and returns null when nothing matches. A test that sets a station's address changes the node's text, so a lookup by the old text silently returns null.

For lookup I will match on the node's `Tag`, cast to `TreeData`, and its `MACAddress`. The MAC does not change when the IP does, so a test can select the node, set the address, and assert the new `Text` on the same node. Some nodes, probably the refresh entry, have no tag, so I skip null tags. I use `Single` rather than returning null, so a missing or duplicated MAC fails loudly instead of leaking a null into later calls. I am keeping the tree path `Tree.Nodes[1]` as it is. That position still depends on the sorter putting Readme first, which is worth pinning down in a test of its own.

For file dialogs, I extend `Answer` with an optional path rather than adding a second helper. The same timer loop already finds each modal form once. When a path is given and the form holds an editable `ComboBox` with `DropDownStyle == DropDown`, which is probably the file-name box, I set its text and click the button labelled "Save" or "Open". Otherwise the dialog gets `result` as before, so existing callers are unaffected. `First` throws if neither label exists. That is acceptable, because it points straight at a dialog the helper does not understand. I still need to check that the real dialogs use those exact labels.

For icons, comparing image references in the grid is fragile. Instead I replace the view's `m_imageList` with solid 16×16 bitmaps in distinct colours, ordered like the view's ErrorIcons: Failed, Succeeded, Warning, Clear, QuestionMark. I need to confirm that order against the enum. Reading the centre pixel at (8,8) of each row's first cell and mapping it back with `Array.FindIndex` gives an index per row, or -1 if the colour is unknown. That happens if the grid took its images before I swapped the list, so tests must call this right after selecting the view. A start/stop test should then assert that a row turns to the Succeeded index after starting a CPU.